Converting a shape to a bitmap is broken. Asking for the size dialog throws NotImplementedException, so the user can never choose the width and height the shape is rasterised at. A working dialog is needed. It should open centred with a width input and a height input, each starting at 100 pixels and limited to 1 through 10,000, with short help text. Pressing OK should hand the chosen values back to the caller, so the conversion can go ahead at that size.

Right now ConvertToImageForm.Create only throws NotImplementedException. The class already exposes NewWidth and NewHeight as public properties, and callers probably read those after the dialog closes. Because the dialog can't even be built, the convert-to-image command fails before the user sees anything. I'll add a private constructor that Create returns. Keeping it private leaves Create as the only way in, the same as the other HCForm dialogs.

I'll follow the pattern that ImportQualityForm uses for its single-value dialog. That means calling base(true, false), turning Rendering off while the form is set up, and setting the icon and the localized title. Then come two PropertyInteger inputs registered with a LayoutManager. The form gets one default OK button and is sized to 300 wide by whatever height LM.GetFormHeight reports. OnResize arranges the inputs inside InnerBounds. I'd rather reuse this layout approach than place controls by hand with fixed coordinates. It keeps the dialog looking like its siblings, and it copes with localized labels of different lengths.

I'll set NewWidth and NewHeight to 100 before seeding the inputs, so the defaults exist in one place. Min is 1, so the bitmap can never be zero or negative in size. Max is 10000, which keeps it from blowing up. OnDialogButton copies the input values back only when the button id matches DialogButtonTypes.Ok. On any other close, NewWidth and NewHeight keep their defaults of 100. Callers therefore need to check DialogResult and not trust the values on their own; that calling code still needs a look. A test should check a few things. Create returns a form whose NewWidth and NewHeight are both 100. After the inputs are set and OK is handled, the properties hold the input values. The inputs refuse anything below 1 or above 10000.